When a single object is uploaded through this data accessor, its TimePattern relation is left unfilled. Loading a list of closing results already maps each one to its TimePattern. Uploading one object should fill that relation the same way, so callers get a fully populated object whichever path loaded it.

The list-loading path already fills relations in place. It calls RelationsHelper.MapResultSets with the mapping schema, the P results paired with typeof(P), and the time patterns paired with typeof(TimePattern). The single-object upload goes through DoUploadInternal, which this class does not override. So the base behaviour runs and the TimePattern relation never gets populated. The comment says DoUpload hands a list of one here, which probably means this override point is the right place for the fix.

I'll override DoUploadInternal. It calls the base first so the object is loaded, then calls MapResultSets with the object wrapped in a one-element array. For the patterns it uses _timePatternAccessor.SelectAll(db). That reads every time pattern for a single object. It is simple and matches the existing mapping call, but a targeted lookup could be worth a look later. A test should upload one object and assert that its TimePattern is set and matches the object's key. It should also cover a key with no matching pattern.